When no database is assigned, Import can create a new database and fill it from an export file. After returning to the main screen, though, Trip Mate still acts as if no database exists: no vehicle is loaded, the buttons stay off and the cleanup check never runs, until the user opens the new file by hand. The main screen should load a database that Import just assigned, exactly as if the user had picked it. Separately, the save and export dialogs should split the database path on the platform's directory separator rather than a hard-coded backslash.

Right now the only way the main form brings a database into use is the open-file handler. When the picked name differs from g_cDB_FName, it sets the name and connection string and calls CheckDBFName. On success it writes the name to the registry under "DB File", selects and sets the vehicle, copies g_iVehicleID into g_iPrevVehicleID, calls SetButtons(False), and either lets CleanTest take over in the CLEAN_DB state or sets SCREEN_STATE_NORMAL and invalidates. On failure it clears the name and goes back to SCREEN_STATE_NO_DB. frmImport, when g_cDB_FName is empty, creates the file, sets g_cDB_FName, the connection string and the registry value, and stops there. The main form is still in SCREEN_STATE_NO_DB with a name set, and nothing on it reacts to that.

The fix is to run the same load sequence when the main form becomes active again. I'll move the body of the open-file branch into a private LoadDatabase(cFileName) and have the open handler call it, so the menu path behaves as before. Then, in the activation handler next to the existing SCREEN_STATE_NORMAL check, I'll call LoadDatabase(g_cDB_FName) when the state is SCREEN_STATE_NO_DB and the name is not empty. I prefer this to having frmImport call into frmMain or repeat the vehicle, button and cleanup steps itself. Duplicating that sequence is how the two paths would drift apart. The state-plus-name combination is also a clear signal that a database was assigned behind the main form's back.

Some edge cases matter. LoadDatabase sets g_cDB_FName and writes the registry again even though frmImport already did both. That is redundant but harmless. If CheckDBFName rejects the new file, LoadDatabase clears the name and leaves the state at NO_DB, so the next activation will not retry endlessly. If CleanTest finds a cleanup is due, it has already set CLEAN_DB and started the timer, so the new check won't fire again on later activations. The new check sits after the NORMAL check, so the two can't both apply in one pass. The state changes only inside LoadDatabase. I still need to confirm what the enclosing condition in the activation handler is, for example a modal-dialog guard, and make sure it holds when control comes back from frmImport.

The second part is the two places that split g_cDB_FName into InitialDirectory and a file name for dlgSaveFile. Both search for a literal "\" with InStrRev. I'll search for Path.DirectorySeparatorChar instead and reword the explanatory comment to match. The arithmetic doesn't change: with a 1-based position iPos, Substring(0, iPos - 1) is the directory without the separator and Substring(iPos) is the name. Path lives in System.IO, so I need to check that frmMain imports it, or qualify the name. One more thing to check: if the name ever had no separator, iPos would be 0 and Substring(0, -1) would throw. That is true with either separator, so this work leaves it as it is.

Nothing else should need to change. frmImport already assigns the name and connection, and the other forms read the globals that LoadDatabase sets.

For tests, I want to cover these cases:
- Start with no database, import an export file into a new database, and return to the main form. The imported vehicle should be selected, the buttons enabled, and the state normal, or CLEAN_DB if cleanup is due.
- Open a different database from the menu and confirm the behaviour is unchanged.
- Re-pick the current file and confirm it is still a no-op.
- Make CheckDBFName fail and confirm the form ends in NO_DB with an empty name.
- With a database like "\My Documents\Trip.sdf", confirm the save and export dialogs open in "\My Documents" and propose "Trip.sdf" and "Trip" with the extension stripped.